The daily task and daily gift screens in the scene harness cannot be claimed. Their claim buttons do nothing, or cannot be clicked at all. The red quest dot does not show whether any main quest is waiting to be claimed, either when the game starts or after returning home from a won level. A daily task at 30% progress reads "30.000002%" instead of "30%", which is how the engine prints it. Each claim should pay exactly once and still show as claimed when the screen is reopened. The dot should follow the claimable quests, and the percent should match the engine.

The daily task rows are built by the Task helper. It adds an Image to the progress bar and a Text to the percent child, then hides the claim child "2". That child never gets a Button and never gets a listener, so clicking Task1.2 or Task2.2 pays nothing. Task3's claim sits at "2/0" and is in the same state. The daily gift panel has no claim button at all. Opening the daily task screen only calls ui.Quest, so I suspect the rows are not refreshed from the saved prefs on each open. A claimed task would then come back claimable.

My plan is to give Task a claim action and wire ui.ComQ1 and ui.ComQ2 to the row buttons. ComQ3 goes on Task3's "2/0", and a DailyGiftClaim button goes to ui.Disable_Daily. The DailyTaskButton will also call ui.SetQuest, so a reopened screen reflects what is already claimed. This reuses the controller's own claim methods and adds no payout logic of its own in the harness. The amounts stay whatever UIcontroler pays.

Controler_MainQuest currently sits on questPanel. That panel is probably inactive until it is opened, so its start-up checks never run at boot or on coming home, and the dot never updates. I will attach it to mainMenu instead, which is live at boot and re-enabled on return. The percent text is built from temp * 100, where temp is the progress times 0.001f. For 300 that float is not exactly 30, and this runtime prints the extra digits. I will format it with "G7" so it prints "30", like the engine.

The tests should pin three things. First, the gift claim pays once, and its button is gone on a second click. Second, the three task claims bring gold to 5000 and gems to 8. After going back and reopening, clicking Task1.2 and Task3.2.0 should report "is not on screen" twice, DailyTaskDot should be absent, and gold should be unchanged. Third, QuestDot is absent on a fresh start and appears after a won level and HomeButton. A saved quest2 value of 300 should show "Task2: 30%".